The style-lookup helpers in the PipeNetworkTools UI code use misleading loop variable names. Almost every loop over a Civil 3D style collection, whether profile styles, feature line styles, structure and pipe label styles, profile label set styles, surface styles or pipe and structure rule sets, calls its ObjectId something like "objStyleSurf" or "surfaceId". The feature line style lister also collects its names into a list called "lstSurfaces". This makes the code look as if it deals with surfaces when it does not, which slows down anyone reading or changing it. The names should describe what each loop actually iterates, and behaviour should stay exactly the same.

The helpers in PipeNetworkTools.UI all follow one pattern. Each opens a transaction, loops over an ObjectId collection from vCivDoc.Styles or civDoc.Styles, opens each id for read, casts it to the matching style type, and then either adds its Name to a list or compares it with a requested name to set a flag or return an ObjectId. The logic is fine. The trouble is naming. The loop variable is objStyleSurf in the profile style, feature line style, structure label style, pipe plan/profile label style, cross-profile label style, profile label set style and surface style loops. The two rule-set loops use surfaceId. The feature line style lister builds a List<string> named lstSurfaces.

These names were probably copied from the surface-style helper, where "surf" makes sense, and then pasted into every other loop. The result reads wrong. A variable called surfaceId is cast to PipeRuleSetStyle, and a list of feature line style names is called lstSurfaces. Anyone scanning the file could reasonably assume these helpers touch surfaces.

I'll rename the variable in the style loops to styleId, and in the two rule-set loops to ruleSetId. Those loops already call the casted object ruleset, and the collections are StructureRuleSetStyles and PipeRuleSetStyles. In the feature line style lister I'll rename lstSurfaces to lstStyles. I'm not renaming objStyle, the method names, or the lstProfiles and lstLabelStyles lists, because those already describe their contents. I'm also not merging the near-duplicate loops into one generic helper. Such a helper would need to handle ProfileStyle, FeatureLineStyle, LabelStyle, ProfileLabelSetStyle and SurfaceStyle, and that is a larger, riskier change than a naming fix calls for.

The one place that needs care is the surface-style lister. Its list really does hold surface style names, so lstSurfaces stays there, and only its loop variable becomes styleId. Each renamed variable is local to its foreach or method, so there should be no clashes. I'll still check that no method already declares a styleId or lstStyles in the same scope. A new name in an outer scope would make C# reject the nested declaration rather than silently shadow it.

Access to the objects stays the same. Most loops keep calling GetObject(OpenMode.ForRead) on the id. The profile label set lister keeps using acTrans.GetObject inside its StartOpenCloseTransaction. Only the argument name changes. Return values, the sorting before return, the prefix and suffix filtering in the label style listers, and the includeSelect handling in the rule-set lists are all untouched. Since nothing else is changing, I'll search the project afterwards to make sure none of these are fields or referenced anywhere outside their local scope.

Tests should pin behaviour rather than names. Against a drawing with known styles, each lister should return the same sorted names as before. The existence checks should return true for a present name and false for an absent one. The ObjectId lookups for structure, plan/profile and cross-profile label styles should return the same ids, or ObjectId.Null when nothing matches. A successful build is the main check that the rename is complete and consistent.